The MQTT broker test fixture should keep compiling and behaving the same now that the app's own Android code, under the `Ixnovik.Android` namespace, is built alongside the tests. It must still write the CA certificate into the assets root directory and remove it on teardown.

The fixture in `Ixnovik.Tests.Mqtt` builds the path to the CA certificate by writing `Android.App.Application.Context.Assets.RootDirectory` without qualification, once in setup and once in `Dispose`. Other test files now use `Ixnovik.Android`, which probably means that namespace is now part of this compilation. C# looks up a simple name through the enclosing namespaces first. So inside `Ixnovik.Tests.Mqtt`, `Android` resolves to `Ixnovik.Android` before it reaches the root `Android` namespace. `Android.App.Application` then points at a type that does not exist, or at the wrong one.

I could add a file-level alias for `Application`. That adds a name that could clash with other uses in the file, and it hides the fix away from the call sites. Prefixing with `global::` pins the lookup to the root namespace exactly where the lookup happens, and it changes nothing else. Both uses have to change together, because the path deleted on teardown must be the same path written during setup. The check is that the test project builds, that the TLS tests still find the CA file, and that `Dispose` removes it.